In the similarity check that compares this component's outer in/out points with a model's, the local names are misleading. The dictionary is called `modelConnedtions`, which is misspelled, and the points are called connections when they are `OuterInOut` objects. The names should describe what the code holds, and behaviour should stay exactly the same.

Right now the method builds a dictionary from `model.OuterInOuts`, keyed by `InOutNumber`, and stores it as `modelConnedtions`. It then loops over `m_outerInOuts` with `thisConnection`, looks up the matching point as `modelConnection`, and returns false when a number is missing or `IsSimilar` fails. The logic is fine. The trouble is that a reader has to work out that these "connections" are outer in/out points, and the typo makes searching harder. Other files in this cleanup rename things the same way, for example `cardNumber` to `inOutNumber` and `fromFlash` to `loadedInOuts`, so I want this method to use matching vocabulary.

I only rename `modelConnedtions` to `modelOuters`, `thisConnection` to `outer` and `modelConnection` to `modelOuter`, and I leave the lookup and the early returns alone. Two edge cases keep the behaviour they have today: duplicate numbers in the model still make `ToDictionary` throw, as the comment says, and the order of points still does not matter. Nothing outside the method refers to these locals. Any existing test of similarity should pass unchanged, and the useful cases to pin down are a missing number, a mismatched point and reordered points.